The capture screen's code is hard to read because of opaque names. The list of pending capture entries is called `mLccs`, the parsed capture response is called `contact`, the result text built for the fade-out panel is `s`, and each parsed coin amount is `results1`. Anyone touching the reward-message logic has to work out what these hold before they can change anything safely. I want these named for what they contain, as part of a wider naming cleanup across the scenes. Screen behaviour, message text and server calls must stay exactly as they are.

Today `CaptureScene` loads pending capture entries into `mLccs` in `Start`, returning to "MyPage" if the list is null. `setCaptureData` reads `mLccs[captureIndex]` to build the monster panel and the message. The send path posts `mLccs[captureIndex].id` with the player's selection to `URL.HOBAKU`. `CaptureCallback` parses the reply into `contact`. It writes the returned stacks and units to the local database and builds a display string `s`. That string either says the character joined, or lists received coins and goods and then says the character left. Finally it deletes the current capture entry, advances `captureIndex`, shows `contact.hobaku_result.words` and passes `s` to `animationPanel.setFadeout`. None of this is wrong. The names simply say nothing: `mLccs` is an unclear abbreviation, `contact` sounds like a different concept from a capture result, and `s` and `results1` are throwaway names inside a long method.

The need is readability, so the fix is renaming only. `mLccs` becomes `captureCharacters`, which matches the `local_capture_characters` type it holds. `contact` becomes `res`, short because it is dereferenced on almost every line of the callback. `s` becomes `message`, since it is the text shown in the fade-out. `results1` becomes `amount` in each of the three coin branches. I could also split the long callback into helpers, one per stack type, which the repeated insert-then-append blocks invite. I am leaving that alone. Mixing structural change into a naming pass makes review harder and risks altering the order in which database writes and early returns happen.

Edge cases are all about keeping semantics identical. `captureCharacters[captureIndex++].DeleteDatabase()` must keep the post-increment in both places where it appears. `amount` is declared separately in three sibling if-blocks, exactly as `results1` was, so the scopes do not clash. The local `message` must not be confused with the `message` property on `local_capture_characters`, which `setCaptureData` reads through the list element. Member access keeps them apart. I still need to check that the class has no field named `message` or `res` that these locals would shadow. `mLccs` is private and not a serialized field, so renaming it does not disturb any Unity scene or prefab data.

The string content must stay byte-for-byte the same. That covers the colour tags from `GameSystem.GetCoinColor`, the 銭/金/銀 prefixes, "を受け取った\n", the blank-line separator added only when `message.Length > 0`, and the "\nが仲間になった" / "\nは去っていった" endings.

Other files get the same treatment in the same pass. In the dungeon series list, `x` becomes `seriesButton` and `_dungeon` becomes `dungeons`. In `StartScene`, the callback for the `URL.KOUKEN_GET` post is renamed to `KoukenGetCallback`, since it handles the kouken response and not a mypage one. `normalDungeonSerieses` becomes `normalSeriesIds` and `br` becomes `seasonReward`. Each rename touches only locals or private members, so call sites outside each file should be unaffected. A project-wide build will confirm nothing else referenced them.

For verification, the capture flow should produce identical output for the same server response. A test should feed a response with `hobaku_result` containing coins plus a few goods stacks and assert the exact `message` string and `isTarget` false. Another response with `character_stack` should yield the "仲間になった" text with `isTarget` true. A third check should confirm that `captureIndex` advances by one and the entry's `DeleteDatabase` is called once per capture.